The crew conversion path uses cryptic names for the flight detail DTO. The parameter of GetCrewsFromFlightDto is called rfdic in both the converter interface and its implementation, and the management code stores the API response in a variable called f. A reader cannot tell what these hold without tracing the types. The names should describe the flight detail information they carry, with no change in behaviour.

GetCrewsFromFlightDto takes a ResponseFlightDetailInformationDto named rfdic. It builds a FlightCrew from its date, number, trimmed departure, leg code, carrier and pilot fields, then maps CrewMembers into Crew objects. The caller in the management layer awaits _apiCaller.ExecuteAsync into a variable f. It returns null when f is null and otherwise passes f to the converter. Neither name says what the value is. rfdic looks like an abbreviation of the type name, and f is a single letter. The value is the flight detail in every place, so I'll use flightDetail consistently: for the interface parameter, the implementation parameter and its XML param doc, and the local variable in the caller.

This is a pure rename. The null check, the Trim on Departure and the assumption that CrewMembers is non-null all stay exactly as they are. C# allows named arguments, so I still need to search the project for any caller that passes rfdic: by name, since that call would stop compiling. Keeping the interface and the implementation in step avoids a mismatch in parameter names for callers that use named arguments. No new test logic is needed. The existing converter tests should still pass unchanged, and they should cover the field mapping, the trimmed departure and the empty crew list.